The upload page for the customer master spreadsheet breaks when the saved file's path contains characters such as a semicolon or a quote. The path is pasted straight into the OLE DB connection string, so those characters get misread as separators or delimiters. Opening the workbook should work for any valid path.

Right now both branches of the file-type check build `connString` by concatenating `path` between the `Data Source=` and `;Extended Properties=` pieces, with the extended properties wrapped in single quotes by hand. Nothing escapes the path. If it contains a `;`, the parser splits it into bogus keywords. If it contains a `'` or `"`, it can end a value early or change how the rest is read. Either way, the `OleDbConnection` is built from something other than what was meant.

Instead of hand-escaping, I'll set `Provider`, `Data Source` and `Extended Properties` as separate entries on a `DbConnectionStringBuilder` and read back its `ConnectionString`. The builder quotes any value that needs it, including the extended properties, which themselves contain semicolons. I'll keep the provider and property values as they are in each branch, so only the quoting changes. A test should cover paths with a semicolon, a single quote and a space, and check that the connection opens against the intended file.